When a single branch image is printed, the print ticket's copy count is always forced to 1, so whatever the user enters in the copies box is ignored. Single-node prints should honour the requested number of copies. Resetting the dialog should return the copies to 1.

In the single-node path, once the branch image is ready, the code sets textPageCount to 1 and then writes that same value into printDialog.PrintTicket.CopyCount. That confuses the page count with the copy count, so the ticket always carries one copy no matter what printCopies holds. The fix is to take the copy count from printCopies.Value, cast to int, while the page counter text keeps using textPageCount. I am also adding a check that _printNode is not null to the outer SingleNode condition. The inner null check already covers _printNode, but with the outer guard in place the branch image path only runs when a node actually exists.

The print ticket is shared, so a copy count the user sets now outlasts the current print. In the reset routine, SetNumControl(printCopies, 1) probably sets only limits or the display. I am therefore also setting printCopies.Value to 1 and the ticket's CopyCount to 1 there, so a reset does not leave a stale count behind. A test should check that a single-node print with, say, 3 copies puts 3 on the ticket while the page counter still shows one page, and that a reset brings both values back to 1.